The built scene only gives the mission list its row prefab. The leaderboard, inbox, friend, app-request and item lists, plus the met-players and mission-container grids, have no row templates, so any code that fills them has nothing to clone. Of the tutorial popups, only the error popup is set up: its label sits inside it and it starts closed. The release, invite and user-not-found popups are not. The GenuinCheck blocker overlay also starts visible. Every list should get its rows, and every popup and overlay should start hidden with its label inside, so these screens behave as they do in the real scene.

Right now the builder makes the mission scroll panel, points its Container at the "rows/MissionNode" prefab, and fills the top objects and the missions grid. RegisterPrefabs knows only that one row. In TutorialManager, only errorMsg is moved under errorMessagePopup, and only that popup is switched off. Any other grid that instantiates its Container or friendNode would clone null. The release, invite and user-not-found labels float loose, and their popups start open.

For the five grids that aren't in `top` yet, I'll create them here as a small array and assign each its prefab. LeaderGrid goes under its own UIPanel named "LeaderPanel". FriendGrid and AppReqGrid take their template through `friendNode` rather than `Container`, so I have to use the right field on each. PlayerMetGrid and MissionGrid already live in `top`, so I'll find them with `Array.IndexOf(roots, typeof(...))` instead of adding them twice. After that I fill the new array before `top` and `missions`, so their remaining empty fields get the usual defaults. The tutorial popups all follow the same pattern: put the label under the popup, then hide the popup. I'll loop over pairs instead of copying two lines four times. The GenuinCheck gameblocker object also needs to start inactive.

Each row prefab is a plain `Row<T>` except LeaderNode. There the two-digit rank label has to sit inside its own "rankBadge" node under the row. I'll reparent `label_rank2` there after the row is built. That works only if `Row<T>` has already filled the field, which I should check.

The fill helper needs work too. A game-component field currently gets a blank object parented under the component that refers to it. Once LeaderGrid and the others point at each other or at managers, their components should sit on their own top-level node, like in a saved scene. So I'll branch on whether the type lives outside the engine assembly. The own-parts hook should also apply when the blank is a Component and not only a GameObject, and it must skip parts that are already there so nothing gets added twice. On the scene side, the leaderboard needs a few declarations: the fixed sizes of LeaderboardTags.tag and tagHighlighted, LeaderNode.crowns and LeaderGrid.toggleBtnTexts, and a UIPanel on LeaderGrid.scrollview. Code probably indexes those arrays directly.

A test should build the scene and check the following. Each of the seven grids holds a non-null template, and it's the right one. Cloning the LeaderNode template gives a row where `label_rank2` sits under "rankBadge". All four tutorial popups are inactive and each one holds its label. The gameblocker is inactive. The existing mission row still resolves. Filling twice, or filling an object that already has a listed part, shouldn't add duplicate components.